On the counter bill entry page, database readers are opened in several places and never closed: when the bill type and drawing officer dropdowns are filled, when the token year list is bound, and when looking up a counter record, the full token number and the financial year. Under steady use this probably holds connections open until the pool runs out and the page starts failing. Every reader should be released once it has been read. Separately, after an update the page always shows the "Process Bill from Auditor-1" advice, even when the update failed. The user should be told when updating fails.

Each of these methods gets a SqlDataReader from a business or common helper, either binds it to a dropdown or reads one row with dr.Read(), and then leaves it open. If those helpers open their own connection, and probably rely on the reader to close it, every page hit leaks a connection until garbage collection. The three lookups are CounterGet, GetFullTokenNo and ControlMasGet in GetFinyear. The three binding spots are cboBillType, cboDrawingOfficer and CboTokenYear. The fix is to close the reader in all six. I still need to check whether the helpers use CommandBehavior.CloseConnection. Without it, closing the reader would not give the connection back.

For the three lookups, dr is declared right where it is used and only read inside the following if block. That makes it natural to turn the declaration into a using statement that covers the if, so the reader is disposed even when an exception is thrown. I need to confirm that nothing after that if block still uses dr, because it will be out of scope there. For the dropdown bindings, dr is declared earlier in the method and handed to DataSource. There the smallest change is to call dr.Close() right after DataBind() and before SelectItem() or the Items.Insert. Wrapping those methods in using would be sturdier if DataBind throws, but that means restructuring code I would rather not touch right now.

In the update branch, flg already appears to hold the result of the update call. The advisory message should only appear when flg is true. Otherwise the label should read "Updating failed...". A test should check both outcomes of that message. It should also check that loading the page many times in a row, and running the token and financial year lookups repeatedly, does not use up the connection pool.